The generated CSTA binding classes hard-code namespace URI strings in their particle tables. These strings are inconsistent across classes, and some point at the wrong schema entirely. The classes also import runtime namespaces that are outdated. Element names should resolve against a single, consistent namespace source per schema. The classes should compile against the current xbinder runtime.

SnapshotDeviceDataList builds its particleInfo entry for "snapshotDeviceResponseInfo" from the literal "urn:ecma-international:csta:wsdl:XMLSchema". Sibling classes use several other literals for the same family of elements, such as the ecma-323 ed6 URIs, an avaya URI and a garlabex URI. Matching during decode compares qualified names, so a stray literal means an element is silently not recognised. The file also imports Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime. The other classes are moving to com.garlabex.xbinder.runtime, so this file should import that too.

I'll take the URI from the NS_URI constant on the generated per-schema holder class, here _agent_busy_event.NS_URI. I won't invent yet another string. Keeping one source per schema means a URI change happens in one place. This element probably belongs to the same schema as the others in that group, but I still need to check that _agent_busy_event is the right holder and not _csta. The sibling SnapshotDeviceResponse classes use _csta.NS_URI, so the two may disagree. A test should decode a snapshotDeviceResponseInfo element in that namespace and confirm it fills the field. It should also confirm that an element in a different namespace is rejected.